Every UI test in the Brarovo.Office test suite starts the program with a data file path taken from StartTest.DataFile. That couples each test class to one particular test class just to find the shared fixture data. It reads as if the scale upload, price report, category and goods editor tests depend on StartTest's behaviour, when all they need is a common data file. The wanted outcome: the shared test data location lives in a neutral, clearly named place that all test classes refer to, with no change in test behaviour.

Each test here opens the app with Program.Start(StartTest.DataFile), sometimes passing an Edition such as Edition.Chain. This covers the scale upload tests (uploading to both scales, clearing PLU, no checked scale, only weight goods, stopping an upload) and the other suites: price categories, reports and goods grids. All of them reach into StartTest for the path. The path is fixture data, not something StartTest owns, so the dependency points the wrong way. Any change to StartTest, such as renaming, splitting or removing it, would break dozens of unrelated test files.

I want the data file path to live on a small dedicated holder called TestData and have every call site read TestData.DataFile. Adding a base class that tests inherit would also work, but these classes already have their own helpers like Open and Click. A static holder is the least intrusive choice and keeps each call a plain, explicit argument. The Edition argument and everything inside the using blocks stay as they are. Only the source of the path changes.

I still need to find every remaining StartTest.DataFile reference across the test project, not just the files I'm editing now. That includes cases used directly in a using statement without a variable, like the category editor dialogs. StartTest itself should either read TestData.DataFile or drop its own member, whichever leaves one source of truth. I also need to check how the path is resolved, for example relative to the output folder, so that behaviour carries over unchanged. No new test is needed. The existing suite passing unchanged is what shows the move is behaviour-neutral.